In the timesheet list, the chargeability comparison text for the day, week and month shows the same result as the fee comparison, so users never see a real chargeability comparison. On load, the summary shows the day chargeability comparison and leaves the fee comparison unset. Each period should show a real chargeability comparison, and the view should open on the week's fee and chargeability comparisons.

Right now `_dayChargeCompare`, `_weekChargeCompare` and `_monthChargeCompare` are all built with `FeeComparisonStringBuilder`, using the same arguments as their fee counterparts. The chargeability strings are therefore copies of the fee strings, which looks like a copy-paste slip. After building them, the code sets only `ChargeabilityComparison`, and it sets it to the day value, so the displayed pair is both mismatched and not a chargeability figure. I'll switch the three charge fields to `ChargeabilityComparisonStringBuilder`, keeping the same current and previous stat arrays. I'll also pass a `StatisticsType` of Day, Week or Month. Chargeability is a ratio against expected hours, so the builder probably needs to know the period length, which fees do not. I still need to confirm that builder's signature and that the enum has those members.

I'll also set `FeeComparison` to `_weekFeeCompare` and `ChargeabilityComparison` to `_weekChargeCompare`. That way the initial display is consistent and matches the week range that `Title` is built from. A test should check that each charge field differs from its fee field when the hours differ, and that the initial properties equal the week values.